When conductors of the same section are grouped into multicore cables, every group becomes exactly one cable, with the core count clamped to 2–5. So 7 conductors of 4 mm² turn into one 5-core cable and two conductors vanish from the occupancy calculation. The extra conductors should go into additional cables so the conduit fill reflects reality.

Today `quantidadeCabos` is fixed at 1, and `veias` is `quantidadeTotal` clamped between 2 and 5. Any group with more than five conductors is undercounted. The comment even admits that the extra conductors are not represented. The clamp alone cannot fix this, because a single cable never has more than five cores. The number of cables has to grow instead.

I'll use ceiling division by 5 to get the fewest cables that can hold everything. Then I'll spread the conductors evenly across those cables, again with a ceiling, and keep the 2..5 clamp. So 7 conductors become two 4-core cables rather than a 5-core plus a 2-core. That keeps a single uniform cable per group. Up to 5 conductors still give one cable, as before. A single conductor still becomes a 2-core cable because of the clamp. Uneven splits round up, so for example 9 conductors become two 5-core cables, which is fine. A test should feed 7 conductors into a multipolar catalog entry and assert a quantity of 2, 4 cores, and the matching external diameter.